On the journal entry screen (A210), after a slip is registered, 印刷等 (F9) opens the output dialog. Its output-method choices should each carry their proper Japanese label: プレビュー, プリンター, PDFファイル, テキストファイル, in that order. The printer choice, though, can show a raw internal name instead of プリンター, which looks broken and confuses users picking where to send the slip. Every method should show its label the same way the rest of the application labels enum values, and a regression test should hold that in place.

The dialog builds each method label through a private EnumText helper. It reflects on OutputMethodType, looks for an EnumFieldTextAttribute on the matching field, and falls back to type.ToString() when no attribute is found. That fallback is probably how the printer entry ends up showing its bare enum name: the hand-rolled lookup only understands that single attribute, while the project already has Tool.GetEnumFieldText, which other screens use for enum captions. I could add to the attribute on the enum member, but that would only fix one symptom. Keeping a second lookup that can drift from the shared one is the real problem. So EnumText should just delegate to Tool.GetEnumFieldText, and every caller of EnumText gets the common behaviour. I still need to check what Tool.GetEnumFieldText returns for a member with no text at all, so that no other label turns blank.

The test should go through the real path rather than call the helper directly. In company 振替004z, I open A210, set the date to 20240420, and type one line (2200, debit 701, credit 101) with no dialogs expected. I then save with CommandItemSave, answering yes, and assert that RegisteredJournalIdList holds exactly one id, putting the dialog texts in the failure message.

Output-on-close depends on IsClosingOutput. If it is not already on, I execute CommandItemPrintWhenClose and turn it back off afterwards so the setting does not leak into other tests; either way I then call UpdateCommands. Inside OutputWith I collect the RadioButton texts found under each OutputMethodHeader, then press ButtonCancel for the selected method. After closing the form, the test asserts the exact array プレビュー, プリンター, PDFファイル, テキストファイル, which pins down both the labels and their order.